The test proxy's relay loop is hard to read and decodes each received chunk as ASCII up to twice: once for the Refuse check and again for the Stall check. Please restructure it so the refuse/stall behaviour is unchanged but clearer and each chunk is decoded only once.

The relay loop in this test helper reads from `from` into `buffer` and keeps going only while the read returns more than zero bytes and, if `Refuse` is set, the chunk does not contain it. Inside the loop, it forwards the chunk to `to` unless `Stall` is set and appears in the chunk. That packs the refuse check into the `while` condition and calls `Encoding.ASCII.GetString(buffer, 0, n)` twice on the same bytes. So I decode once into a local `text`, keep the loop condition as just `n > 0`, and break out explicitly when `Refuse` is found.

The semantics must hold. A refused chunk is not forwarded, and the loop ends, falling through to `to.Dispose()`. A stalled chunk is dropped while reading continues. When neither is set, bytes pass straight through. The IOException/ObjectDisposedException catch stays as is. Existing tests that use Refuse and Stall should keep passing without edits.